In the render-queue sync method of this UI component, the local that carries the target queue value is named `num`, and the second material loop uses `material2`. These names say nothing and make the shared and instanced material paths look different. I want clearer, consistent naming with no change in behaviour, so the queue-ordering logic is easier to read and maintain.

The method reads `widgetInFrontOfMe.drawCall.renderQueue` and adds one. When `AddQueue` is false it subtracts two, which puts the value one below the widget's queue. It then walks `mRendereres` and writes that value into each material, through either `sharedMaterials` or `materials`. A write happens only when the material is non-null and its queue differs. All of that logic is fine. The trouble is the naming: `num` hides what the value is, and the instanced branch calls its loop variable `material2` while the shared branch uses `material`. A reader has to check whether the two branches really do the same thing.

I'll rename `num` to `renderQueue`. It doesn't clash with `material.renderQueue`, because that one is always reached through the member access. I'll also rename `material2` to `material`. Each declaration sits inside its own for-loop body, and those are separate scopes, so C# accepts the same name in both. Nothing outside the method refers to these locals. That means no other code has to change, and the tests don't need to change either.